Three problems in the DTS client helpers. Reading an empty JSON file fails when it should simply yield an empty string. Opening a JSON file as a stream can misbehave when the file's attributes still need resetting to normal. When building bank statement line entries, an error reported while processing the GL entry is silently discarded, so callers see a clean result. All three should work and report correctly.

The file-reading helper takes the length from `FileInfo` and then memory-maps the file with a capacity of `offset + length`. When the file is empty and the offset is zero, that capacity is zero, which `MemoryMappedFile.CreateFromFile` probably rejects. An empty file should just produce an empty string, so I return "" as soon as the length is zero and never reach the mapping. In `FromJsonFile2FileStream`, the `FileStream` is opened before the attributes are set to `FileAttributes.Normal` and refreshed. I move the open to after the attribute change, so the stream is created only once the file has been normalised and nothing holds it open while its attributes change.

In the bank statement line code, `ErrorCode`, `ErrorString` and `ErrorMessage` are reset right after the entry is created, which erases whatever `resultingErrorCode` reported earlier. After the reset, when that code is not `Success`, I OR it into `ErrorCode` and append a "GLEntry( … )" message carrying `ErrorMessage`. OR-ing keeps the later per-entry errors combinable with it. Tests should cover an empty file returning "", a read-only file opening correctly, and a failing GL entry showing up in the line entry's code and message.